When a DSS record is loaded a second time with stage data and no rating curve, the stage series written earlier under its own stage A, B and F parts is not purged. Stale values stay outside the new date range. Reloading should clear the stage series it previously wrote.

In the stage branch, inside `If Not mblnRatingCurve` and `If mblnHasStageData`, the code reuses the pathname object that the `With` block refers to. It changes only `.C` to `Cpartstage` and then calls `dom2out.PurgeTSData(mytspathname, mystartdate, myenddate)`. The stage series itself is written to Cpath2, which is built from myB, Bpartstage, Cpartstage and Fpartstage. The purge therefore probably targets a path that still carries the flow B and F parts (and whatever A the object held) with only the stage C part. It misses the record that was actually written, and a reload over a shorter window leaves the old stage values in place. Before purging, I will set `.A = myB`, `.B = Bpartstage` and `.F = Fpartstage` alongside `.C`, so the purged pathname matches Cpath2. I should also check whether later code expects the object to keep its flow parts.

The test writes flow and stage inputs whose flow and stage A, B and F parts all differ. It loads 10/01/2000–09/30/2002 and then reloads 10/01/2001–09/30/2002. It then asserts that the first 365 stage days read back as -901 and that day 366 holds Stage(365).